The debug layer still refers to job-list and related enums and types through the TisServer namespace, such as the job cut value returned when walking the TIS job list. Those types now live in Siemens.Welrator.PlcLanguages.PLInterface.PLDebug, so the old references no longer resolve. The job-list walking code needs to build again against the new location without any change in behaviour.

In the three methods that walk the job list, tisCut is declared as TisServer.JobCut. It is passed as an out parameter to the server call next to TisJobType, a ushort number and PLInterface.PLDebug.JobState. The JobCut type has probably moved into Siemens.Welrator.PlcLanguages.PLInterface.PLDebug. The sibling changes elsewhere do the same for BroadcastConfiguration, TisCapabilities, RegisterMask, Marks and MarkJobResultArgs. So the declaration has to name the new namespace, otherwise the out argument will not match the server signature.

I write out the fully qualified name. The shorter PLInterface.PLDebug.JobCut, matching the JobState line next to it, would also work. The other files use the full form, though, and PLInterface could resolve differently depending on the file's usings, so I stay consistent. A using alias would be tidier, but it risks clashes with local names such as TisCapabilities, which already exists as a local type elsewhere. Only the declared type changes here. The GetNext logic, the reset-on-failure behaviour and the handling of clientData stay the same. The check is simply that the solution compiles and that walking the job list still returns the same name, rid and state values.